The handwritten recognition panel still claims the handwriting-textbook resource when preparing a lesson, shown at the top. That entry point should no longer open this panel. The TeachCenter behaviour for handwritten recognition must stay exactly as it is.

Right now HandwrittenRecognitionViewModel carries three ResourceContract attributes. Two are for HotType.HandwrittenRecognition in the TeachCenter environment, with the Center and Animation show types. The third maps HotType.HandwritingTextbook in ResourceEnvironment.Prepare with ResourceShowType.Top. HandwrittenRecognitionView has the same HandwritingTextbook/Prepare/Top contract. I'm dropping that registration from both classes so the host can no longer resolve this pair for that combination. I'm removing it from the view and the view model together, not just one. Keeping only half would probably leave the host with a view but no view model, or the reverse. The same cleanup runs across book-switch, default book, answer comparison, mind map, student paper result and photo projection. That suggests these Prepare-side or duplicate registrations are being retired as a set.

The two TeachCenter contracts on the view model stay as they are. The view's Handwriting/Prepare/Show contract also stays. Whether the view model has a matching Handwriting contract still needs a look. Anything that opens HandwritingTextbook in Prepare probably needs another handler or a clean "not supported" path. A test should pin down two things: HandwritingTextbook/Prepare/Top no longer resolves to these classes, and HandwrittenRecognition still resolves in TeachCenter with both show types.